A brand-new profile starts with an empty arsenal. The player owns no weapons, has no battle perk, and every loadout is blank. Nearly every arsenal query and action does nothing: ownership checks, equipping weapons or attachments, choosing a favorite loadout, reading loadouts back, and slot or level unlock checks. The arsenal should start from the game data's fresh loadouts, with those weapons owned and the fresh battle perk equipped. Equipping should respect ownership, the loadout slot and the weapon's level, and the result should survive a save/load round trip. Without this, profiles can't be played or tested.

Right now almost every member of ArsenalData is a placeholder. The checks return false, the getters return default or 0, GetOwnedWeapons returns null, and the mutators (AddWeapon, EquipItem, EquipAttachment, SetWeaponInfo, SetFavoriteLoadoutIndex) have empty bodies. The serialization hooks are empty too. The struct already carries the state I need: the _weapons list of ProfileWeaponInfo, the _loadouts StructArray3, _equippedBattlePerks, _favoriteLoadoutIndex and Version. So the work is mostly wiring behaviour onto existing fields, plus a way to build the starting arsenal from GameBins.Entities.ProfileFreshData. The same pattern shows up for CharacterData and QuestData.

The core lookup is WeaponInfo(weapon, out index). I'll make it return -1 and a default record when the weapon isn't in _weapons, and let everything else sit on top of it. IsWeaponOwned becomes index >= 0. GetOrAddWeaponInfo falls through to AddWeaponInfo, which appends a level-1 record with an empty Items list. AddWeapon is just that, with the result thrown away, so adding a weapon twice doesn't duplicate it. The starting arsenal walks the three fresh loadouts and takes their primary, secondary and lethal weapons, skipping EntityType.Null. It adds each weapon and equips it, so the owned list keeps the order the weapons first appear in. The new profile test should pin that order (Ak, Knife, Shotgun), along with the perk in slot 0 and Shotgun as primary of loadout 1.

Unlocking is level based. IsUnlockConditionMet on a weapon record means the weapon is owned and its Level meets the condition's RequiredLevel. HasItem is true if the item is explicitly in the weapon's Items. It is also true if the item is an attachment that appears in the weapon's GDI attachment table under its slot (the item's SubCategory) and that entry's RequiredLevel is met. IsAttachmentSlotUnlocked asks whether any attachment in that slot is reachable at the current level. I could have stored unlocks only in Items, but that would mean seeding every level-1 attachment into each new weapon record and bloating saves. Reading requirements from game data keeps the record small.

For equipping, EquipItem replaces the slot with a fresh LoadoutItem whose attachment list is empty, so stale attachments never follow a weapon swap. EquipAttachment only acts when the slot still holds the expected weapon. It removes any attachment with the same SubCategory before adding, so one attachment occupies each slot. CanEquipItem checks four things: the index is below the array capacity, the GDI WeaponInfo exists, its LoadoutSlotType flags include the slot, and the weapon is owned. Every requested attachment must also pass HasItem. TryEquipLoadoutItem and TryEquipAttachment gate on those checks. Because lambdas in a struct can't capture this, I take a local copy first. The full GDI type name is needed where it clashes with the WeaponInfo method. The ReticleType alias is probably what lets IsReticleMaxed compile against Quadania's sight type.

Several edge cases need care. A missing loadout index in CanEquip yields a Null weapon instead of an exception. SetFavoriteLoadoutIndex asserts bounds through RequireIndexInBounds. A JSON profile without weapons leaves _weapons null, so the deserialized hook initializes it, and the serializing hook stamps ProfileStorage.VERSION. IsEntityOwned handles weapons directly and treats an attachment as owned if any owned weapon has it.

Tests should cover several things. A new profile should save, load and save again to identical JSON. A cloned profile should be equippable without changing the original's saved output. Equipping Ak with RedDot into loadout 1 should succeed. A second attachment should also equip, and after making loadout 1 the favorite, FavoriteLoadout should read it back. The Scope slot on Ak should be unlocked at level 1. Malformed or wrongly shaped JSON should still be refused.